Several methods in the V3 script API compute a value and assign it to a local variable, only to return that variable on the very next line. This is needless noise. Clean these up so each method returns its expression directly, with no change to behaviour.

In this file the folder type check builds a folderValidType boolean and then returns it. The expression tests that field.Value is a Guid and that _allValidTypes contains it. The parent-locator helper also stores the result of MoxieAppPropertyMap.GetParentLocatorForDataItem in parentLocator just to return it. The property map does the same with retVal for its interpolated locator string. None of these locals is reused, logged or debugged, so they only add lines. The comment above the Guid check explains the rule on its own, so the variable name adds nothing.

I'll return each expression directly and keep the surrounding guards and comments untouched. The Guid check still short-circuits the same way: the cast runs only after the type test passes. Evaluation order and results are the same, so existing tests should keep passing with no new cases needed. I'll sweep the other similar spots in the V3 namespace for the same pattern.